The drawing type called Circle actually creates an oval item, so the name misleads anyone reading or extending the drawing code. The shape names should match what gets drawn, and ovals, circles and spirals should all keep their start point exactly where the user clicked, with no candle snapping.

Today the drawing-item factory maps DrawType.Circle to ChartDrawItem_Oval. Start-point snapping applies when DrawSnapToCandles is on and chartIndex is 0. It skips DrawType.Circle, Gann_Circle360 and Gann_Spiral. So "Circle" in the enum really means an oval, and the snap rule names shapes by their Gann labels. The fix is to make DrawType.Oval the value that builds ChartDrawItem_Oval. The snap exclusion then lists Oval, Circle and Spiral, and the comment names all three. I am renaming rather than adding a second branch for the same item, so each enum value names one shape.

The factory still has a Gann_Circle360 case. I need to check how the enum now relates Circle and Spiral to Gann_Circle360 and Gann_Spiral, so that both Gann shapes keep an unsnapped start. Every other use of DrawType.Circle, such as toolbar buttons, saved drawings and serialization, probably needs the same rename, and stored values need a check. A test should draw an oval, a circle and a spiral on chart 0 with snapping on and confirm the start point is not moved. It should also confirm that a line still snaps.